The scheduler in PellaLor.Common.Threading cannot run a task on a weekly schedule, such as every Monday at 03:30. Weekly jobs need the next matching local time worked out and need to be re-added after each run. Without this, callers have to compute the dates by hand.

The scheduler can take a task with an execution time, but nothing works out when the next weekly occurrence falls. I am adding a static CalculateExecutionTime(DayOfWeek, int hour, int minute). It starts from DateTime.Now, moves to the target weekday with a modular day offset, and adds the hour and minute. If the result is not later than now, it adds seven days. I keep the comparison as <= on purpose. A task that has just fired at its exact minute then gets next week's slot and is not run twice. I build from now.Date plus an offset rather than looping day by day, because it is simpler and has no edge cases at week wrap-around.

Other parts of the scheduler probably need to change as well. Weekly tasks have to be re-enqueued after each run using this method, and the places that do that still need checking. Local time is used on purpose. DST transitions can shift the result by an hour, and that is accepted. Tests should pin down four cases: the same weekday with a time later today, the same weekday with a time already past (expect seven days ahead), the same weekday with the current minute, and a weekday earlier in the week.